The host's "trigger" command accepts any word as its phase. A typo such as "trigger entr a b" quietly sends a made-up OnTrigger message instead of being rejected, so scripted scenarios can pass while testing nothing. Only enter, stay and exit should be accepted. Separately, error output should always be the single "error: ..." line, whatever the environment, so that transcripts stay predictable.

Right now the "trigger" case capitalises the first letter of w[1], prefixes "OnTrigger" and calls SendMessage on the object found from w[2], passing the Collider of the object found from w[3]. Nothing checks w[1], so an unknown phase becomes a message name no component handles. An empty phase word would also make w[1][0] throw. I want the phase checked up front. A case guard ("when") that tests w[1] against enter, stay and exit keeps the existing dispatch line as it is and sends bad phases on through the switch, probably to whatever unknown-command handling the default branch does. I still need to check what that branch says. A separate if/else inside the case would duplicate that error path. The check is case-sensitive, so "Enter" is rejected as well. Contains on an array needs System.Linq, which the file probably already imports, since Skip and Select are used elsewhere.

In the catch block, a stack trace is printed after the error message when HOST_TRACE is set. That ties the output to the environment. I am removing it so every failure prints exactly one "error: " line with the unwrapped message. Tests should check that "trigger enter/stay/exit" still reach OnTriggerEnter, OnTriggerStay and OnTriggerExit, that "trigger bogus a b" goes to the fallback and no handler runs, and that a failing command prints only the error line even when HOST_TRACE is set.